When monsters.xml is malformed at startup, QuickCast should not break. In combat with a monster selected, QC hotkeys should do nothing, and /qcupdate should report "Failed to get update" each time it is run so the user can retry. A test should cover this.

If monsters.xml fails to load, this.config stays null. The hotkey handler only bails out in Peace mode, so it goes on to this.config.GetSpells(vuln) and would probably throw. onGetVulnListCompleted checks only e.Error before using the result, so a successful web call could still reach the null config. I am adding a null-config check next to the existing early exits in both places. That is simpler than rebuilding a default config, and it keeps the user's broken file as it is. Putting the check in the hotkey early return also leaves e.Eat false, so the hotkey falls through. I am also letting only the QC hotkey names be eaten, so other plugins keep their own hotkeys.

The test builds a Host with "<config>" as the file contents. It enters magic combat, selects a monster and presses QC_Bolt. Then it runs /qcupdate twice and waits for each failure message. Last, it asserts the exact output with the "Hotkey added" lines filtered out: one "Hotkey not eaten: QC_Bolt" and two "Chat: Failed to get update". The second failure shows that a retry is possible.